There are two bugs in the dashboard pricing form. First, after a user changes the exchange rate, the saved rate goes to the project currency picked in a different currency combo, not the one chosen on the dashboard. Second, when the save routine exits early from inside its try block, the pricing tab is left disabled. The rate should be stored against the dashboard's selected currency, and the pricing tab should be usable after every successful path.

The exchange-rate handler writes the new rate into the project-info grid, then builds an UPDATE on PROJECTCURRENCY. Its CURRENCYID comes from cboCurrency.SelectedValue. Other code in this dashboard flow uses the dashboard controls, such as txtDshTotalNetPrice. So the rate is probably persisted to whichever currency the other combo holds, and the database can drift from what the user sees. Switching the key to cboDshCurrency.SelectedValue makes the stored row match the dashboard choice. I still need to check that cboDshCurrency's SelectedValue is the numeric CURRENCYID and not a display string, because Convert.ToInt32 depends on that.

In the save routine, a return inside the try skips the statements after the try/catch. The existing comment already says this and copies the txtHSPRVLineId assignment up for that reason. docTabPricing.Enabled is evidently one of those skipped statements, so I set it before the early return too. I'm not restructuring with a finally block, because the catch path probably must not re-enable the tab. A test should cover two cases. First, saving through the early-return path leaves the pricing tab enabled and the line ID filled. Second, changing the rate updates only the row for the dashboard's selected currency.